Callers of UIData.SetValue, both the instance form and the static path-based forms, must always pass a dontNotify GameObject, even when no object needs to be left out of change notification. That forces call sites to write an explicit null. The wanted outcome is that these setters can be called with just the value, or the path and value, with nobody suppressed.

Right now SetValue(int, GameObject dontNotify) and the static SetValue overloads for bool, int, float and string all take dontNotify as a required argument. The static ones only look up the node through UIDataManager.Instance.GetData(path) and forward val and dontNotify to it. When nothing should be excluded, the caller still has to write null, which adds noise at many sites. Giving dontNotify a default of null keeps existing calls working and lets new ones drop the argument.

I am changing only the signatures here, not the notification logic, so a null default behaves exactly like an explicit null does today. The same convention is going onto UIDataSerializer.SaveMail, SaveItem and SavePet, and onto the Send overloads' ansHandler, so the codebase stays consistent. Probably no overload becomes ambiguous, since each static form is told apart by its value type, but that still needs a compile check. The instance SetValue overloads for the other value types also need a look, so the defaults stay uniform. A test should show that a two-argument static call sets the value and notifies every listener.